The menu column's scrolling and slide-in/slide-out code is hard to follow. Its motion states appear only as the bare numbers 1, 2, 3 and 4, and most locals have meaningless names like num, num2, num3, gameObject2 and component. Anyone touching the rubber-band bounds, the slide speeds or the drag handling has to work out what each number and variable means first. I want the class to read clearly, with each state and value named for what it means. Behaviour must stay exactly the same: positions, speeds, friction, state transitions and which buttons get selected.

Right now the column's state is a plain integer. Activate and the end of a slide-in set it to 1. SlideIn sets 2, SlideOut sets 3, and Set and the end of a slide-out set 4. Update switches on 1, 2 and 3, and OnMouseDown and OnMouseDrag compare State against 1. The comments explain the physics well enough. But the code under them uses num for the frame's elapsed milliseconds, num3 for the projected y, and num2 for the correction toward the bound. Then num3 gets reused in the slide cases as a speed. Reading "num3 + num2" or "num3 * num" means going back to the declarations every time. That reuse of num3 with a different meaning is the worst of it.

I'll give the four states names, ACTIVE, SLIDING_IN, SLIDING_OUT and NOT_ACTIVE, and use them everywhere the literals appear, including the State comparisons in the mouse handlers. They are used as switch case labels, so they have to be compile-time constants. Each must carry exactly the value it replaces: ACTIVE 1, SLIDING_IN 2, SLIDING_OUT 3, NOT_ACTIVE 4. A wrong value, or two names sharing a value, would quietly change which branch runs. An enum would be tidier. But the field and the State property are integers, and other classes may read State as a number. So named integer constants keep the type and every caller unchanged. I still need to check whether anything outside this class compares State against literals. If so, it should use the same names later, but it keeps working as it is.

For the locals I'll name each one for its meaning. elapsed is the milliseconds since the last frame. nextY is where the column would coast to. pullBack is the rubber-band correction. slideSpeed is the per-millisecond speed in the two slide states. mouseY is the pointer height as a fraction of screen height, and newY is the dragged target position. In the shop highlight loop the three found objects become clotheGold, weaponGold and staveGold. In the deselect and button-up paths the found button is selectedObject, and the sound objects are just sound. The foreach variable becomes child, with spriteRenderer for its sprite. Each slide case declares its own slideSpeed. The C# rules on duplicate names in switch sections allowed num3 in both before, so they allow this too.

Every expression stays as it is. That covers the 0.005 pull-back factor and the 1-unit clamp, with the bottom check still running second so it wins when both bounds are crossed. It also covers the 0.996 friction per millisecond, the 0.007 floor and 0.06 cap on slide-in, and the 0.001 floor on slide-out with no cap. The z values stay the same: 5 when active or sliding in, 20 when set in SlideOut. So do the 0.025 drag threshold and the 0.9090909 scale undo. The locked-child loop keeps its odd pattern of resetting locked to false for each matching child, so the last such child still decides the result. Untangling that would be a behaviour change, and it is out of scope here.

The only thing that can actually break is the mapping from names to numbers. A mistyped constant would compile fine and misroute a state. Shadowing is the other risk: a new local could collide with a field or a base-class member, such as a field named sound or child in the base class. I'll check that the chosen names don't hide anything they'd need to reach.

A test should pin down the state flow. After Set the state is NOT_ACTIVE. SlideIn gives SLIDING_IN, and reaching topPoint enables the collider and gives ACTIVE. SlideOut disables the collider and gives SLIDING_OUT, and reaching outPoint gives NOT_ACTIVE. For a given elapsed time and start position, the resulting y and speed in the ACTIVE case should match the values from before the rename, both inside the bounds and past each bound. The numeric State values should also stay 1 through 4 for any outside reader.